The BLL_garlenor instance in this configuration class is held in a field with the cryptic name cc, while a sibling configuration class calls its instance ch. The same dependency should read under one descriptive name in both classes, so the connection-setup code is easier to follow and search.

Right now the class keeps a BLL_garlenor in a field called cc. Its only visible use is the loop that iterates cc.entroumoca(oa.ob.Z()), copying each DTO_vernos item's LINKADO and PORTARIA into DTO_Cantabilidade.SERVIDOR and PORTA. The neighbouring configuration class does the same kind of work with a field named ch. The two-letter names say nothing about what the field holds, and they differ from each other for no reason. I am renaming the field to garlenor in both places, which matches the type name. I am not extracting a shared helper, because the two classes fill different DTOs and pass different keys.

This is a pure rename. Behaviour stays the same: the argument oa.ob.Z(), the loop body and the try block are untouched. I still need to search the rest of this file for any other reference to cc. If one is missed, the build should fail, so a successful compile is the main check.